The special-offer sticker test checks two things: the sticker stays hidden when the payment pack data is missing, and it appears with the price once the pack exists. Today the second half throws away the first sticker and starts over. It makes a fresh data folder, logs in to the lobby again and creates a new sticker. So it never shows that the same sticker recovers when pack data becomes available later. It also pays for a second login. The test should cover that recovery within one lobby session.

The test calls DataWith() and deletes the pack JSON under "rest/GET/api/payment/{}/{}/pack/uid/{}.json". It then logs the guest in to the lobby, creates WidgetSpecialOffer and configures the offer. It asserts that ButtonItemStore is active and that the sticker's localScale.x is 0. After that it destroys the sticker, waits one frame and logs the guest in again against a second DataWith that includes the pack JSON. It creates a second sticker and only then configures again and waits for scale 0.8f and the "4.99 EUR" price. That second half starts a whole new scene setup, so it never checks what the user would hit: a sticker that first finds no pack and then gets one.

My plan is to keep one data folder and hold the pack path in a local variable. Once the hidden state is confirmed, I write the pack JSON into that file and call configure(offer) again on the same sticker. I am keeping the JSON text exactly as it is. The test still waits up to 10 for scale 0.8f and still checks that the price shows in Host.Look(). This drops the Destroy, the Host.Wait(1) and the second GuestToLobby. It also keeps `lobby` and `sticker` pointing at live objects, which the old flow got right only for `sticker`, by reassigning it.

One thing I have to confirm: the fake REST layer must read the file on each request and not cache it. It must also answer with the file's contents after the same path first came back as missing. If the sticker or the payment client caches the empty result, the wait will time out. In that case the product code, not the test, needs to change. The test should pin down that a single sticker instance moves from scale 0 to 0.8f and shows the formatted price once the pack shows up.